Calling setIdentityInsert to switch IDENTITY_INSERT on has no effect on the inserts that follow. The setting is lost before the caller's own insert runs, so rows with explicit identity values still fail. Callers need the setting to hold for the connection they actually insert through.

Today setIdentityInsert builds a fresh SqlConnection from dataBaseInfo.ConnectionString, opens it, runs SET IDENTITY_INSERT, and closes it in the finally block. IDENTITY_INSERT is scoped to the session, so it dies with that private connection. Any caller that inserts through a different connection never sees it. Reusing the same connection string does not help. Even if pooling hands back the same physical connection, the reset on reuse probably discards the setting, and I should not rely on it either way.

I will take an optional SqlConnection as the last parameter, defaulting to null, so existing callers still compile. When a connection is supplied, I open it only if it is not already open and leave it open afterwards, because closing it would end the session. Only a connection the method created itself gets closed. The existing catch for SqlException, and how it is handled, stays as it is. Existing call sites that expect the setting to persist still need a look, so they can pass their connection. A test should switch it on through a shared connection, then insert an explicit identity value on that same connection and see it succeed.